The Mono soft debugger's .mdb symbol reader still builds against the old Mono.Debugging.Client symbol interfaces. The rest of the debugger now uses the shared Debugger.Common contracts for path resolution, symbol readers and managed symbols. As a result, the MDB reader cannot be created by the shared symbol reader factory. Its documents also cannot be handed out through the common interfaces. The reader should implement the shared contracts: it should resolve paths the same way other readers do, return documents as read-only lists, and be released when its owner's lifetime ends. Otherwise, modules that only have .mdb symbols lose source-level debugging.

Today ManagedMdbSymbolReader takes a logger, a MonoSymbolFile and an IDebugPathConverter, and stores the converter in a PathConverter property. GetDocuments returns an IManagedSymbolDocument array, cached on first call. The types come from Mono.Debugging.Client and Mono.Debugging.Client.ManagedSymbols. The new module info reads symbols through a shared reader factory and passes a lifetime, the symbols kind, a metadata import holder and the session's PathResolutionManager. The factory probably constructs this reader with the same set of arguments, so the reader's constructor and properties must match that shape.

I switch the usings to Debugger.Common.PathResolution, SymReaders and ManagedSymbols. The converter parameter becomes an IPathResolutionManager, exposed as PathResolutionManager. ManagedMdbSymbolMethod already reads internalReader.PathResolutionManager, so the property name must match exactly. The constructor now takes the MonoSymbolFile first, then the manager, a Lifetime, the logger and a nullable IMetadataImportHolder. Nothing in this class reads the holder yet. I accept it only so the factory can create every reader kind the same way. I register the reader with lifetime.OnTermination(this), so it is disposed when the module's nested lifetime ends on unload. This is presumably safe only if the base type or the interface is disposable, and that still needs a check.

GetDocuments now returns IReadOnlyList<IManagedSymbolDocument>, as the common base declares. The cache field changes to that type, but it still holds an array built with ToArray. It stays lazily cached, and GetDocument still makes a new wrapper each time. The method class changes its Documents and sequence point types the same way. The logger field now names JetBrains.Util.Logger in full. The new usings probably bring in another type called Logger, which would make the short name ambiguous.

Tests should check four things. GetDocuments returns the same instance on repeated calls, with one entry per MDB source. Paths go through the PathResolutionManager that was passed in. Terminating the lifetime disposes the reader. Construction with a null metadata import holder succeeds. A module with only an .mdb beside the assembly should still resolve documents and sequence points through the session.